The floating text that appears after a button click can lose the resources it is meant to show, because it stays tied to the source list as that list is drained. Each text should keep its own resources. Clicks with no context or no pool should not throw.

Right now `OnClick` reads `context.ResourceContexts.Count` without checking `context` first, so a click before any context is bound throws. The spawn path calls `pool.PopInstance()` even when `pool` is null. The main fault is `container.GetComponent<ContextHolder>().Context = context`. It hands the spawned text the very same `ResourceListContext` whose `ResourceContexts` this component trims with `RemoveAt(0)`. The text therefore shows whatever is left in that shared list, not what it had when it spawned.

I'll give the container a fresh `ResourceListContext` built from `context.model` and a copy of `context.ResourceContexts`. The source list can then keep being drained without changing what is on screen. I'm not moving the trimming itself, because other code probably relies on the source list emptying. A null `pool` should simply yield a null container and fall into the existing null branch. A test should click once with a single "Money" resource, then check that the source list is empty and that the pooled text's context still holds exactly that one resource.